The server manager class represents the whole ArcGIS Server through its admin and server object manager. It cannot yet be used to work with permissions or to turn security on and off. Callers in the Manager application who want to allow, deny or check a principal's access to a resource have to go elsewhere. So do callers who want to list the principals that hold a permission, detect descendants with differing permissions, or read and toggle whether security is enabled. The server manager should offer these operations itself, backed by the server admin.

Today ArcGISServerManager extends ServerManagerBase and implements IArcGISServerManager. It works through _svrAdmin for things like reading the Bing Maps key status, where a missing status maps to BingMapsKeyNotFound. It has no permission or security operations. The Manager's own IPermissionsManager contract is probably defined alongside the other manager interfaces, and I want this class to implement it. Then callers that hold the server manager can reach permissions without touching the ArcGIS Server COM types.

Two approaches are possible. I could write a separate permissions class, or I could expose _svrAdmin and let callers cast it themselves. Wrapping it here is cleaner because _svrAdmin already lives in this class. The server admin object also implements ESRI.ArcGIS.Server.IPermissionsManager, so I add a small private property that casts _svrAdmin to that interface. Each method then forwards to it directly. The local interface and the server one share a name, so I fully qualify the server one. The server API spells the method CheckForDescendentsWithDifferentPermissions, while the Manager's interface uses "Descendants", so the wrapper maps between the two spellings. The security switch is not on the permissions interface. It lives on IServerObjectAdmin4.IsSecurityEnabled, which I read in IsSecurityEnabled() and set in EnableSecurity(bool).

The casts throw InvalidCastException if the admin does not support those interfaces. I leave that unhandled, since a server without them cannot do these operations anyway. The class summary should also mention permissions and the security switch. A test should confirm three things: each call reaches the admin with its arguments unchanged, CheckForDescendantsWithDifferentPermissions reaches the "Descendents" method, and EnableSecurity followed by IsSecurityEnabled round-trips the value. Any other code that implements or consumes IPermissionsManager still needs a look.